The main-menu economy carousel ignores the remote main-menu scroll config. Cards always appear in their scene order and are hidden only when inactive. The remote config should decide each card's position and whether it shows, and the carousel should follow it again when the config is re-read.

Today each UIEconomyScrollElement has empty OnEnable, OnDisable, OnRemoteReaded and Setup bodies. UIEconomyScroll.Reset pages the elements in array order and hides only those whose IsActive is false. I want each card to look up its own row with RemoteQuery().GetMainmenuScrollItemById(item) and store it in scrollItem. I also want it to subscribe to ManagerResourcesRemoteConfig.OnRemoteConfigReaded so the row refreshes on a re-read. Keeping the lookup inside the card, rather than having the scroll fetch the whole list, matches how each element already owns its own state.

In Reset, I have to call Setup on every element first, hidden ones included, because ordering and visibility read scrollItem. The current code calls Setup only on visible cards, and only after the split. Then I order by position and call SetAsLastSibling, so the sibling order follows that ordering. GetInvisibleElements should also drop cards whose scrollItem.visible is false. The scroll must listen to the config event as well, and whether its handler calls Reset still needs a look. A card with no row in the config would probably break the ordering, and that needs a check too. The test should set a config where the scene order differs from the config order and one card is hidden. It should then assert the content order, which card ends up under the disabled parent, and the active toggle count.